The content parsers and container builders refer to container types by names the container type enum doesn't define, so that code fails to compile or can't resolve them. Each of those names should resolve to the existing container type it means, without changing any existing numeric values.

Today the container type enum in SoldeTia.Bff.Model.Content ends at SocialGetStarted = 17. It only knows canonical names like Tile, Header, Buttons, Table, RouteProfile, Map, Progress and Upgrade. The parsers and container builders use other names for these same containers, such as TileViewModel, PreviewCard, WeeklyGoals_TileView, ButtonGroup, FullMap, TrackProgress and Achievement. Some, like Profile and TrackProgress, are bare words, and others carry a ViewModel or WeeklyGoals_ prefix or suffix.

I'll add these as enum aliases pointing at the existing members rather than as new numbered values. That keeps the underlying integers unchanged, so serialized or stored values stay valid. Switching on an alias lands on the canonical case. Two caveats: Enum.ToString on an aliased value may return whichever name the runtime picks, and two aliases of the same member in one switch would be duplicate cases.

The entity type enum probably needs the same treatment. The achievement builder's CanBuild also needs a look. A test should check that each alias equals its target and that the original values, such as SocialGetStarted = 17, are unchanged.